This business-logic class for activities and tasks still refers to the old activity filter, activity-type, Outlook-visibility and reminder/interval constant types, and it calls the document factory with old parameter names. The shared types have been consolidated, so the class no longer fits them and probably does not build. Bring it in line with the current activity classification and Outlook visibility values, the current constant types and the current document factory signature. Filtering, Outlook syncing, reminder scheduling, interval calculation and document copying must behave as they do today.

This class builds filter criteria for the general task list and for the Outlook appointment sync. It sets the initial Outlook visibility of new activities, computes the next reminder time from a time unit, and computes the next due date from an interval unit. It also copies a step's document onto a new task step. All of these paths use types that the rest of the code base is replacing. The filter criteria take values from ActivityFilter.OnlyTasks, ActivityFilter.OnlyAppointments and Aktivitaetstyp.KlassifizierungenSpeziell.FreieAufgabe. Visibility comes from OutlookSichtbarkeit.Privat and OutlookSichtbarkeit.WieVersendet. The switch statements compare the ID with members of AufgabenErinnerungZeiteinheit.Konstanten and AufgabenIntervallEinheit.Konstanten as if they were integer constants.

Other parts of the domain layer already move to the activity-type classification and to the entity values of the Outlook visibility type. The task query switches its type comparisons to the classification, and the Outlook task sync switches from the old visibility member to the visibility type's entity values. I follow the same route here so that one vocabulary is used everywhere. Keeping the old enums alive as aliases would leave two ways to say the same thing.

In the filter methods I take the classification's Aufgabe and Termin values for the all-activities criterion and Aufgabe for the activity-type criterion. One point needs care: the old activity-type value was called "FreieAufgabe", and the comment still speaks of the free task type. Whatever reads FilterkriteriumArt.Aktivitätstyp and FilterkriteriumArt.AlleAktivitäten must now read these integers as classification values. I still need to check that consumer, and also whether "free" tasks need extra narrowing beyond the classification. For visibility, Privat maps to the Privat entity value and WieVersendet maps to TeilnehmerInOutlook. From the name, TeilnehmerInOutlook is probably the "as sent" case, but I want to check its meaning before I rely on it.

The Konstanten types now appear to be real enums rather than integer constants. The IDs on pZeiteinheit and pIntervallEinheit are probably still int, so each case label needs an explicit int cast. A cast enum member is still a constant expression, so it is valid in a case label and the switch keeps its shape. The existing arithmetic stays as it is: weeks become pZeitspanne times 7 days for reminders, and pIntervall times 7 days for intervals. Any unit the interval switch does not know still reaches the throwing default.

For the document copy, the factory's named parameters are now pDokumentName and pDokumentArt instead of pDateiname and pArt. Because the call uses named arguments, the old names no longer bind. The values passed do not change: the old document's DateiName and Art, its compression and the data. Creator and creation time are still copied afterwards.

Tests should pin down several things. The task-list criteria should carry the Aufgabe classification value for both type-related criteria, together with the user ID and the general-content flag. The appointment criteria should carry the Termin value. A synced type should start as Privat and any other type as TeilnehmerInOutlook. Each reminder unit should add the right span, with weeks giving seven times as many days. Each interval unit should do the same, and an unknown interval unit should still throw. A copied step document should keep its name, kind, compression, creator and creation time.